When a reconnect dialog ends without a successful reconnect, because the user pressed Close or the wrong instrument answered, callers currently get Cancel. It should return OK instead, so callers that treat Cancel as "user aborted" are not misled by an ordinary close or a failed reconnect.

In this dialog, after MessageBox.Show returns, a non-null startup marks a reconnect dialog. In that case the button the user pressed is thrown away. The result becomes defaultResult when ReconnectedState is connState.Connected, and DialogResult.Cancel for every other outcome. Cancel is a poor fit here. The user's Close is not a request to abort, and a wrong instrument is not something the user chose, yet both come back looking like a cancellation. I am keeping the structure as it is and only changing the fallback value to DialogResult.OK. I considered passing through the pressed button, but that would make the result depend on which button the user happened to press. That is exactly what the reconnect path avoids today.

The plain-box path does not change. It still returns the pressed button, or defaultResult when tmCount is below zero. I also need to update the comment. Callers that test for Cancel after a reconnect dialog probably exist and need a look. A test should cover three cases for a reconnect dialog: a successful reconnect gives defaultResult, a wrong instrument gives OK, and the user's Close gives OK.